The chart control's code has collected clutter that makes it hard to read and maintain. Many locals are computed and never used: unused property casts, names and x-values read and thrown away, a Graphics object created and disposed around code that never draws with it, a rectangle built before Invalidate and not used, and an index converted to a string and dropped. Several names mislead. A local dialog is called like a member field, and generic `num`/`num2` hide what they count. I want the dead code gone and the names clear, with no change in behaviour.

This code has a lot of statements that do nothing useful. In the paint path the two highlight branches each take `e.Graphics` into `gs` and never use it. The refresh routine builds `rectPosnn` from `ClientRectangle`, offsets it, and then just calls `Invalidate()`. The marker hit-test calls `this.CreateGraphics()` into `gsp` and disposes it at the end, but nothing in between draws with it. Several places cast `pCur.Property` to `CCurveProperty` into `cp`, `curProp` or `w_pCurveProp` and never read the result. The drag-editing loop keeps assigning `dd = pCur.XValue(i)` and never uses `dd`. The function dialog trims four text boxes into `name`, overwriting it each time. In two places `pDrawItem.Index.ToString()` runs as a bare statement.

My plan is to delete these outright instead of putting them to use. Nothing around them needs the values. The redraw already goes through `Invalidate()`, the hit-test compares against scene geometry, and the drag loop only writes `pCur.Y[i]`. Wiring them in would mean inventing behaviour nobody asked for. I also remove the duplicated `wCursor.m_nDataIndex = resultIdx` assignment in the curve hit loop. One copy stays, so the cursor still records the hit index.

The renames are about meaning. `m_nConfig` in `CurveProperty` reads like a member field but is a local `ConfigDlg`, so I call it `dlg` like the other dialog handlers. In the export and memo-load code, `num` is a point count and an object count, so `count` fits better. The function-expression handler is the case that matters most. There `num` is `Scene.selCur.Count` and `num2` is the number of samples from start, end and interval. The nested loop uses both, and `wCurvesArray` is sized by one of them, so it is easy to mix them up. Calling them `nCurves` and `nSamples` makes the inner loop read correctly: the outer loop runs over samples, the inner loop over selected curves, and the array holds one value per curve. I am not changing that logic, only making it readable.

Edge cases: removing a statement can drop an exception it would have thrown. A `(CCurveProperty)` cast on a `Property` of another type would throw. `pDrawItem.Index.ToString()` or reading `.Name` would throw on a null reference. For `pDrawItem`, the first site already reads `pDrawItem.Type` a few lines earlier, so a null would fail there first. In the cursor-point branch, `w_pCurve` is passed to `SetCurrent` and then has `HitCheck` called on it, so a null curve still fails. For the property casts, nothing nearby shows that a non-`CCurveProperty` object can reach `Property`, so I expect none of this is relied on. The marker item passed to `AddItem` still needs a look, to be sure no caller counts on that side effect. Dropping `CreateGraphics` also saves a handle allocation on every hit test that gets past the curve loop to the marker check, which is a small bonus.

The wider cleanup goes beyond this file. The axis dialog field `txtSamllTick` becomes `txtSmallTick`, and its users drop redundant casts. `RenderNumbericVertical` is called as `RenderNumericVertical`. Generic locals in the statistics and marker code get descriptive names. None of those renames reach into this file's changes, so here I only need to keep my own identifiers consistent.

Since behaviour must not change, tests should cover the paths I touch. Dragging a point on a simple curve should still set `Y` across the index range in both directions. Curve hit-testing should still set `m_pCur`, `m_nDataIndex` and `m_nPrevIndex`. Exporting and reloading data, including the memo object count, should round-trip. The function dialog should still produce the same `FuncX` values for both the curve-based and the variable-based modes. A quick manual check of the configuration dialog's load and OK path would round it out.